Every StateView that is given a CheckGroup is kept alive for the rest of the app's life. It stays in a shared list until its CheckGroup changes, and almost nobody clears it. Pages that use grouped, radio-style StateViews therefore leak their views, and everything those views reference, after the page is gone. Grouping should not affect a view's lifetime: once nothing else uses a view, it should be collectable. Checking one view should still uncheck its live peers in the same group exactly as it does today.

GroupedViews is a static list of pairs of a group name and a StateView. The group-changed handler removes a view's entry only when its CheckGroup moves away from the old name. Until then the static list holds a strong reference to the view. The IsChecked handler walks this list to uncheck peers with the same CheckGroup. So the leak comes from the list itself, not from the unchecking logic.

I could ask consumers to clear CheckGroup when a page goes away, or hook some unload event. But that depends on every caller behaving, and the only removal point the code has today is the group change. Holding each view through a WeakReference instead fixes the root cause and leaves the key/value shape of the list alone. The peer loop then has to read Target. A view can be collected at any time, even between the filter and the cast, so I drop null targets after the cast and don't trust the earlier comparison alone. A dead entry's Target is null, which never equals the current view, so it passes the first filter and is dropped by the null check. The duplicate check and the add also compare through Target. Dead entries are pruned in the same RemoveAll that handles the old group. That means they linger until some view's group changes, but each one only costs a small record. I need to be careful with operator precedence in that predicate: the key-and-view match must stay grouped before the IsAlive alternative.

A test should set a group on a view and drop every reference to it. After a forced collection, a weak handle to that view should be dead. A second test should check that checking one live view still unchecks its live peers, and that setting a group on another view removes the collected entry. Other files, probably tests, may need matching updates.